The chart's coordinate helper has been given readable member names, but the vertical-line drawing object still calls the old ones, `Size` and `GetXCoordinateByPos`. The line needs to use the current coordinate API so it keeps drawing at the same bar position and height, in both regular and cluster modes.

The vertical line's draw method does three things. It reads the plot size from `Coordinates.Size`. It gets the bar's x from `Coordinates.GetXCoordinateByPos(Pos, false)` and caches that x in `_x` for `IsMouseOver`, where -1 means the bar is not on screen. In cluster mode with `AutoTransformVerticalLines` on, it asks again with `true` to get the cluster start and fills a rectangle `ClusterWidth` wide. The coordinate members have been renamed across the drawing objects: the plot area is now `Coordinates.plotArea`, and bar-to-x lookups go through `FindColumnAt`. This file still uses the old names.

I'll swap the names one for one and leave the logic as it is. That covers the size taken from `plotArea.Size`, both `FindColumnAt` calls keeping their boolean flag, the -1 early return, and the `_x` caching. The renamed calls are meant to behave the same, but I still need to check that `FindColumnAt` returns -1 for off-screen bars. A test should pin that down. It should also check that the line's x and the cluster rectangle's start match what they were before for the same `Pos`.